"Divider" is misspelled as "devider" in the public members of CustomDividerItemDecoration and in the code that uses them. Callers have to type DeviderHeight, which looks wrong and is easy to get wrong. The spelling should be corrected everywhere while keeping divider rendering exactly the same.

CustomDividerItemDecoration keeps its drawable in a field named _devider and exposes DeviderHeight and DeviderWidth, both read from the drawable's intrinsic size. The project fragment here builds a local named deviderDecoration and passes its DeviderHeight to StickyHeaderDecoration. The settings fragment does the same through itemDecoration.DeviderHeight. The problem is only the spelling. The behaviour is fine.

I'll rename the properties to DividerHeight and DividerWidth and the field to _divider. In this fragment I'll rename the local to dividerDecoration. Leaving an obsolete DeviderHeight alias in place would keep the typo alive, and these classes are probably used only inside the app, so a straight rename is enough. Because it changes the public API, I need to update every call site. That covers both places in the settings fragment, and I should search the rest of the project for any remaining "Devider" uses. A clean build is the real test, with no behaviour change: StickyHeaderDecoration should still receive the same intrinsic height as before.